When an employee is exported and then imported again through Firma → Eksport / Import danych pracowników, the import stops on an error box instead of finishing, and the employee's leave rows (urlopy) do not arrive. The imported person should come back with his leave entitlements attached to his new id, so the leave balances stay right after moving staff data between databases.

The import in DBXML.TableLoad reads the saved tables and inserts them again, remapping the employee's id to the newly assigned one. The test comment says that before the schema held urlopy.id the import stopped on an error box, so the urlopy table probably lacks an id column that the loader expects when it maps keys for child rows. The fix probably adds that column to the schema, and the remapping of prac_id in the leave rows still needs a look so they point at the new employee. The program's own thread formats dates as dd-MM-yyyy once Formating.GetFormatToShow has run, so the load has to cope with that date format too.

For the test I insert a leave row for employee 1 in year 2026 with 20 days owed, save pracownicy and Urlopy through TablesSqlSave, then run TableLoad on a background thread. A blocking error box would hang that thread, so I join with a 60000 ms timeout and assert it finishes. I call GetFormatToShow first on that thread to get the program's date format. Afterwards CzasPracy.UrlopyGetDni(2, 2026) must return a computed record with Nalezny equal to 20, because the imported person should get id 2.